The text summary of overtime results writes the "okresowe" label with no value after it. Only the daily 100% overtime figure appears there. Anyone reading the summary or checking it in a test cannot see the period-based 100% overtime amount. The summary should show that value after "okresowe:".

The ToString override on the overtime result builds its text with String.Format. It passes N50, N100, NSW and N100Doba, and the placeholder for the period part is missing. That leaves the literal text "(dobowe: …, okresowe)" with nothing after the label. The fix is to add a fifth argument, N100Okres, and a matching "okresowe: {4}" placeholder. The existing indexes 0–3 stay where they are, so SW still comes last. I am not reordering the arguments, because anything already matching on this format probably expects that order.

The test for daily and period overtime in March already checks N50, N100, N100Doba, N100Okres and Razem as values. I will add a check on the full string there: "50%: 5:00, 100%: 4:00 (dobowe: 4:00, okresowe: 0:00), SW: 0:00". The zero period value matters most here. It shows that a zero Time is still printed as "0:00" and not dropped. This test also pins the exact separators, so it catches any later format drift.